The map placement trigger still uses the old persistence, pause and audio APIs. The rest of the project has moved to the current save file, the GUI manager's pause flag and parameter-based audio control, so this trigger no longer fits. Please bring it in line. Shown pieces should refresh on enable once a save file exists. Revealing a map piece should record the map mode in the save, save the game, update the map material and refresh progress. Unpausing and the audio equilibrium changes should keep working as before. Players should see the same map placement flow, now backed by the current systems.

Right now the trigger reads state through Persistence. OnEnable checks dataLoaded or notDataless before calling UpdateShownPieces. RevealPiece waits on dataLoaded and reads mapMode from the "MAP" character data dict. It then waits on isLoaded, writes the value back through nested dictionary getters, calls playerSave.Save and finishes with Persistence.main.ProcessDataChanged. Pausing goes through the static PauseMenu.isPaused. Audio goes through static AudioDirector fields for targetEquilibrium, eq0Count and eq2Count.

Other call sites in the project are already moving off these APIs. The menus now read and write ints through CrabFile.current. The light controller checks GUIManager.instance.isPaused. Debug settings save with SaveDataMgr.SaveGameData. This file has to follow the same pattern. The clearest readiness check is CrabFile.current != null, and I'll use it both in OnEnable and in the two WaitUntil calls in RevealPiece. mapMode becomes a plain GetInt/SetInt on the current file, followed by SaveDataMgr.SaveGameData. Where ProcessDataChanged used to refresh state, I'll call ProgressManager.Instance.UpdateValues(true, false, false). The exact meaning of those flags still needs a look to confirm that only the intended refresh runs.

The audio parameters become SetParameter calls with the same names and values: targetEquilibrium set to 0 or 2, eq0Count to 2 and eq2Count to 2. The patch material call changes from SetGlobalInt to SetInt on the material. Each renderer sharing patchMaterial then gets "_areaDisplay" through the material itself, not through a global shader property. I should check that UpdateFloorMaterial or the floor shader reads it per material. For the FTUE intro pickup, I'll find the object by name, "(FTUE) Map Pickup Intro", and stop reaching through PlayerPresence and FTUEPlayer, which ties this trigger to one component on the player.

There are a few edge cases. After the first WaitUntil, the second one in the not-yet-revealed branch passes at once, so it is cheap. Piece 3 always takes the first branch because of the `|| pieceNumber == 3` condition. So it always hides its object, sets the equilibrium parameters and saves, even when it was already revealed. The same ordering keeps holding: isPaused is cleared both immediately and after the 15-second realtime wait. The else branch still waits for MapManager.main and its patchMaterial before writing.

A test should check four things. On reveal, mapMode in CrabFile.current ends up equal to pieceNumber, and the game is saved. An already-revealed piece below 3 leaves the save untouched but still sets "_areaDisplay" on the material. Piece 3 sets targetEquilibrium to 2 whether or not it was already revealed. Finally, OnEnable does nothing when no current file exists.